When the orbital entry planner fails because the landing site lies beyond what the shallowest bank can reach, it reports a generic defect or range-miss message. Only too-near sites get a clear diagnosis today. A too-far site should be named as such, so users can tell an unreachable target from a solver failure.

On failure, EntryPlanner today shoots one constant-bank trajectory at the steepest allowed bank, Math.Min(cosMin, cosMax). If its final downrange falls below rShort, it says "site too close: the steepest bank flies past it". Every other failure drops to the defect message or the range miss. So a site past the shallowest bank's reach, where even a held shallow bank falls short, gets reported as a defect or a km miss. That hides the real cause. The fix mirrors the existing check: shoot a second constant-bank arc at Math.Max(cosMin, cosMax) and compare its final IS against rLong. It is tested after too-close and before the defect message, keeping the stated priority order. I'll update the comment to say so. The extra shooting happens only when !ok, so a successful solve costs nothing more.

For the test, I'll turn the existing too-close Fact into a Theory. It keeps the 560 km case and adds 2,500 km, which is well beyond the roughly 1,600 km the shallowest bank flies from 58 km at 3,024 m/s. Each case asserts its message prefix.